In the weapon stat parsing, the local that holds the "level_stats" JSON array is named `la`. The name says nothing about what it holds, so the per-level loading loop is hard to follow. It should get a descriptive name, and the behaviour must stay exactly the same.

The constructor reads `fire_interval` and `range` with the parent's values as defaults. It then fetches the "level_stats" field into a local called `la`. If that field is present, it allocates `level_stats` to the field's `Count` and builds each `WeaponStat` from the matching element. Each entry is chained to the previous one through `pstat`, starting from `this`, so every level inherits from the level before it. The only trouble is the name: `la` is unclear and makes this chaining logic harder to read than it needs to be.

I'm renaming the local to `levelList`, because it describes the JSON array of per-level entries and stays distinct from the `level_stats` field it fills. This is purely a rename within one method. Nothing outside it refers to the local, so no other code in this file depends on it. The truthiness check, the array size, the loop bound and the parent chaining stay the same. A quick test should still confirm two things: a stat with two or more levels loads each level, with later levels falling back to the earlier level's values for any missing keys, and a stat without "level_stats" leaves the field unset.